Printing the 单位五险信息修改申报表 fails when the header's 所属期间 line is built, because the period start date taken from the period string `qh` cannot be parsed. The header should show the first and last day of that month so the form prints.

The header builds `datatime` by taking the first seven characters of `qh` and appending "01" before calling `DateTime.Parse`. `qh` probably starts with a year and month such as "2008-05". If so, the result is a string like "2008-0501", which has no separator before the day. It probably does not parse, so the print throws before the 所属期间自…至… cell is built. Adding the missing hyphen, so the string becomes "yyyy-MM-01", is the smallest fix and leaves the rest of the header alone. That includes the `AddMonths(1).AddDays(-1)` end date and the 填报日期 cell, which shows `qh` as it is.

I could switch to `ParseExact` with a fixed format. But the existing `Parse` call already accepts this ISO-like form, and I'd rather not change behaviour for other inputs. The fix still assumes `qh` has at least seven characters and uses a hyphen as its fifth character. That format needs a look where `qh` is produced. A test should feed a `qh` such as "2008-02-15" and check that the header reads 20080201 to 20080229, which covers the leap-year month end.